Clearing the search box on the account holder lookup screen can crash the form when the "consulta_correntista" list has no current row, for example when it is empty. Emptying the search should just reset the filter, without throwing an error.

When TxtPesquisa is emptied, the handler sets the RowFilter on the "consulta_correntista" default view to null. It then reads the BindingContext position for that table, uses it to index Rows, stores the "codigo" value in codigoSelecionado and calls ConsultaCorrentista. A currency manager reports position -1 when it has no current item, probably when the table is empty, so Rows[-1] throws and the form breaks on a routine action.

My fix is to guard the lookup with a check that Position is at least zero. If there is no current row, the handler only clears the filter and returns, and codigoSelecionado keeps its old value. I still want to check whether ConsultaCorrentista depends on that value being refreshed, or has side effects that should also run when the list is empty. A test should clear the search with an empty table and expect no exception. It should also clear the search with a populated table and expect codigoSelecionado to match the row at the current position.